The client for the configurator API writes each call's method number as a 16-bit value. For the begin-and-poll calls it also writes a one-byte marker saying whether the request starts the work or polls for its result. The protocol now expects both values as plain 32-bit integers, so this client's request prefix no longer matches what the receiving side reads. Every call from this client, simple and long-running, should send the method number and the phase marker in that integer form. The numbering and the order of the other fields must not change, so each request still reaches the right handler.

Every call builds a BlazorRpcHttpRequest and writes into its RequestWriter. Simple calls write `(ushort)N`, invoke the optional headerWriter, then write the arguments. Long-running calls have two phases. The begin request writes `(ushort)N`, then `(byte)0`, then the header and arguments. The poll request writes `(ushort)N`, then `(byte)1`, then the handle, and it does not call headerWriter. The explicit casts are what fix the width of these values, so the prefix is two bytes of method id plus, for long-running calls, one byte of phase.

The need comes from the other side of the wire. The reader is moving to 32-bit integers for both the method id and the phase marker. A client that still sends a ushort and a byte will shift every later field. The header, the arguments and the handle would all be read at the wrong offsets. So this client has to write the same widths the reader expects.

My plan is to drop the casts and pass the bare literals. This assumes RequestWriter behaves like a BinaryWriter with overloads chosen by argument type. If so, an unsuffixed integer literal binds to the int overload and writes four bytes. That needs checking against the writer type before I rely on it. If it has no int overload, or treats small constants differently, I would write explicit int casts instead. I prefer this to keeping the narrow writes and adding a conversion step on the reader, because that would leave two formats in the protocol. I also prefer it to widening only the method id, since the begin/poll marker is part of the same prefix and would still be misread.

The edge cases are mostly about what stays put. The method numbers 1 through 30 stay the same, so the server's mapping from number to handler is unaffected. Begin requests still write the phase marker before invoking headerWriter. Poll requests still go straight from the marker to the handle. Other argument writes stay as they are, including the JSON-serialized ones, the null-flag booleans and the handle. I need to confirm that `handle` and the typed arguments keep their declared types, so that only the prefix changes width. Any custom headerWriter that callers pass in writes after the prefix, so its bytes just move two or five bytes later without changing content.

Other things have to change in step, and I still need to look at them. The server-side dispatcher must read an int for the method id and an int for the phase. Any other client classes in the project that follow this same pattern must switch at the same time. Otherwise a mixed deployment will fail, so client and server need to ship together.

A test should pin down the exact bytes at the start of a request. For a simple call, the first four bytes should be the little-endian method number, followed directly by the header bytes. For a begin request, the method int should be followed by an int 0. For a poll request, it should be followed by an int 1 and then the handle. A round-trip test through the real dispatcher, using one simple and one long-running method, would show that the arguments and the handle still decode at the right offsets.